When the WMF parser throws partway through a metafile, the page it was drawing into is never ended, and the destination is left with a page still open. A failed metafile should still close its page before the error reaches the caller, so the exception is not masked by a broken page.

Today, when readOptions.Dest is set, the reader calls WmfParser().Parse on the source stream straight into the destination. If Parse throws, control jumps out before the page is finished. The bounding box is never copied, and readOptions.EndPage(state) is never called for this page. Whatever relies on pages being closed in pairs probably ends up in an inconsistent state after such a failure. When Dest is null, parsing is skipped and the page is added empty, so that case does not need the fix.

I'll wrap only the Parse call in a try with a bare catch that calls readOptions.EndPage(state) and rethrows with throw;. That keeps the original exception and stack trace. I considered try/finally, but on success the normal code after the parse step still does the rest of the page work. A finally would probably end the page twice, so the cleanup belongs on the failure path only. A test should feed a corrupt metafile and check two things: the parser's exception still comes through, and the page is ended.